Font sizes are hard-coded separately in every view and cell. The customer detail view, the various list cells and the settings-style rows each repeat the same pairs: 19 or 17 for primary text and 15 or 13 for secondary text, depending on whether the device is a tablet or a phone. Cell image dimensions are repeated the same way. To adjust typography we would have to hunt down every literal, and the screens could drift apart. I want these sizes defined in one shared place so all screens stay consistent and can be tuned together.

Right now the customer detail view builds its labels and buttons with inline ternaries on Device.Idiom. The name label, birthday and comment use 19 on tablet and 17 on phone. The address label, the E-Mail and Phone buttons, and the size passed to TitleLabel for the birthday and internal comment headings use 15 and 13. The same two pairs turn up in the other cells as well: the supplier cell, the order/product style cells with badges, and the setting rows with title, switch, text and input labels. One cell also hard-codes image width and height as 60 and 45. Nothing ties these numbers together, so they only match by copy and paste.

The cause is simply that nothing central defines them. There is already a Settings class holding shared appearance values such as colorAccent, colorText, colorGray and colorBackgroundButton, and every one of these files already references it. So the natural home for the sizes is Settings. I'll add four font sizes there: a big and a small for tablet, and a big and a small for phone. I'll add two image sizes, one per idiom, and keep the current values so nothing changes visually. Each literal ternary becomes a ternary over those members.

I considered other approaches the code hints at. I could add a helper that takes the idiom and returns a size, or go further with Xamarin styles or resource dictionaries. A helper would hide the idiom check, but the call sites already read clearly with the explicit Device.Idiom == TargetIdiom.Tablet branch, and keeping it makes the change mechanical and easy to review. Styles would mean rewriting how every control is built in code, which is far more churn than this task needs. Plain members on Settings match how colors are handled today.

For edge cases, I have to keep each control's role straight. Big goes where 19/17 was and small where 15/13 was, and I must not swap them. The detail view's bold name and its plain birthday/comment values are both "big" even though they differ in weight, so the weight stays separate from the size. The TitleLabel extension takes a font size parameter, and I'll pass the small setting there. The image sizes affect both WidthRequest and HeightRequest, so both need the same member to stay square. Whether these Settings members should be const or static readonly is worth a thought. If they might later be user-adjustable they should be readable properties, but for now they only need to be values the existing double-typed FontSize properties accept.

Beyond the files I'm touching, I should search the project for any remaining 19, 17, 15 or 13 font literals and the 60/45 image pairs. That probably includes pages or cells I haven't opened yet, so none get left behind. The Settings class itself needs the new members added, or this won't compile.

Testing is mostly about keeping values the same. A check should pin FontSizeTabletBig at 19, FontSizePhoneBig at 17, FontSizeTabletSmall at 15, FontSizePhoneSmall at 13, and the image sizes at 60 and 45. That way the refactor is provably visual-neutral. A quick run on a phone and a tablet emulator should show the customer detail screen and the list cells unchanged.